When layouts pass sizing modes such as MatchParent (-1) or WrapContent (-2) through the screen-scaling helpers PxV and PxH, the values get scaled. They come out as odd negative numbers that the layout system no longer recognizes, so views size wrongly on non-native screens. These sentinel values should pass through unchanged.

Today PxV and PxH return px untouched only when IsNative() is true. Otherwise they compute a scaled value from the display's width and height. PxV treats the 800 side as the height in landscape, and a square screen takes the portrait branch. PxH uses a reference width of 1280 in landscape and 800 in portrait. Nothing guards negative input, so -1 and -2, which mean "match parent" and "wrap content" rather than real sizes, get multiplied by the scale factor. The result is probably some other negative number that the layout engine rejects or misreads.

I'll return early for any px below zero, right after the native check, in both helpers. A check for exactly -1 and -2 would be narrower, but a negative pixel size is never a real size, so passing all negatives through is simpler and matches the sentinel semantics. Zero still goes through the scaling as before. A test should feed -1 and -2 to both PxV and PxH, in portrait and landscape on a non-native screen, and expect them back unchanged. It should also confirm that positive inputs still scale as before.